When the pre-sale emission screen resets to its defaults, it sets the branch and operation but leaves the partner empty. Only the path that opens a table's comanda from the pre-sale list fills in the default partner. Every cleared pre-sale screen should start with the configured default pre-sale partner.

Today the block that prepares a clean screen sets tbFilial.CodigoSelecao to the logged-in emitter and tbOperacao.CodigoSelecao to idOperacaoPreVenda, in both the branch that checks a condition (where the screen may instead be disabled) and the other branch. The partner is set only in the ucEmissaoPreVenda(numeroMesa) constructor, from the idParceiroPadraoPreVenda parameter. So a screen opened any other way, or cleared after saving, has no partner. I'll assign tbParceiro.CodigoSelecao from idParceiroPreVenda right next to the operation assignment in both branches. That follows the existing pattern and puts the default in one place. The constructor's own assignment and its doc-comment wording can then go, since clearing now does it.

One thing to check is whether idParceiroPreVenda is filled when that parameter is not configured. If it is null, ToString() gives an empty string, which probably leaves the partner blank as before. A test should open the screen normally and also via a table number, and confirm the partner matches the parameter in both cases. When the screen ends up disabled, the partner should stay untouched.